The UI test helper hardcodes the ini file name "GARRILIA Office365 GUI Manager.ini". If the program saves its admin accounts under a different name, tests stop finding or clearing that file, and stale accounts leak between runs. The helper should locate the program's ini file without depending on its exact name.

Today `IniFile` combines `Application.StartupPath` with a fixed file name. The constructor of `Ui` deletes that path unless `keepIni` is set, so each test starts against a fresh seed tenant with no saved accounts. The fixed name ties the tests to the program's branding. If the program writes its ini under another name, probably one derived from the executable or assembly, the delete silently misses it and saved accounts carry over into the next test. Instead of guessing the new name, I look for the single `*.ini` beside the executable. `SingleOrDefault` returns Nothing when none exists yet, and the constructor's existence check becomes a null check.

There is an edge case. If two ini files ever sit in the startup folder, `SingleOrDefault` throws, which I would rather see than have a test silently pick the wrong file. Callers that read `IniFile` after a run need a look, because they may now get Nothing where they used to get a path to a missing file. A test should pin down that a fresh `Ui` without `keepIni` leaves no ini behind, and that `keepIni` preserves it.